When a flight ellipse is computed from exactly two shot endpoints, the returned semi-major axis is float.MinValue, a huge negative number. That breaks anything that draws or sizes the ellipse. With two endpoints the result should instead be a sensible non-negative value, zero.

In FlightEllipseCalculator, maxSemiMajorAxis starts at float.MinValue. The loop then runs over shotEndpoints, rotating each point by -theta and subtracting the centre. That puts the furthest pair onto the local axis. As the existing comment says, with exactly two endpoints the loop skips both points, so nothing ever updates the maximum. The method then returns a Vector2 whose y is float.MinValue. Downstream use of that value as an axis length probably produces garbage or a degenerate shape. A semi-major axis is a distance, so a start of zero is the right identity for a running maximum over non-negative extents. It also gives the two-endpoint case a meaningful answer.

I'm not adding a special branch for the two-endpoint count, because that would duplicate logic the loop already handles. The comment describing the fallback value needs to change to match. A test should pin down that two endpoints give y equal to zero. It should also check that three or more endpoints still yield the largest computed extent.